After a rewind, blocks do not come back the way they were. Blocks that were moving in the restored frame seem to stop being moved, and sticking is only rebuilt for standing blocks. Rewinding should restore motion and groups exactly, so play continues correctly.

Today the block manager subscribes to BtmRewind.onRewindLoadEnd and unsubscribes in Dispose. When the rewind load ends, _onRewindLoadEnd clears m_movingBlocks and calls m_level.CheckGroupAffect(). The clear is probably the main bug. During the frame load, each block whose restored state is a moving state re-registers itself through AddMovingBlock, and the clear then throws those registrations away. The level-wide regroup also only takes blocks that are Standing, so a block at rest in some other state never sticks again.

I am moving the regroup to the blocks themselves. When a block loads its frame, it marks a deferred group check and registers with the manager, so sticking happens only once the whole frame is back. That part of the manager still needs a look. CheckGroupAffect will test a broader "at rest" condition: not moving, not removing, and not BS_ShakeAttracting. Blocks also group at Start, with the highlight suppressed so the level's initial groups do not blink. Because of this, the rewind subscription, its handler and the unsubscribe in Dispose all go away.

A test should rewind to a frame where a block is mid-move and check that it keeps moving. It should also check that neighbours at rest regroup after the rewind, and that no blink shows at level start.